Many small accessor methods in the Train class, and in several sibling classes (Station, Rail, Form, StBuild, Building, Bunki, MainCanvas), follow the same ceremonial pattern. Each assigns its result to a temporary local such as r, n, d, c or result and then immediately returns that local, often with a blank line between the two. This adds noise across the codebase, makes simple getters look more complex than they are, and makes real logic harder to spot. I want these trivial getters reduced to direct returns, with every method's signature, types and behavior unchanged.

In Train, a long run of one-line getters each declare a local, assign an expression to it, leave a blank line, and return the local. The pattern appears in getAcceleration, getAngle360, getAngle16, getDiaFo, getMaxSP_km, getMaxSP_um, getMY, getMX, getRYX, getRCYX, getRCY, getRCX, getTakeRate, getVector, getVY, getVX, isNonPlacementFromNo, isNonPurchaseFromNo, searchFormIndex, searchStIndex and size. The local is never read again or modified, so it carries no meaning. There is no bug here, only clutter repeated across dozens of methods and across several classes that share the same style.

The fix is to return the expression directly. I could instead leave the locals and just drop the blank lines, or rename them, but neither removes the redundancy. Inlining is the obvious and idiomatic form, and it is the shape the codebase already uses elsewhere for direct returns. I keep it mechanical: expression text untouched, no reformatting of neighbouring methods, and no touching of methods with real logic, such as getDiaAr, getMYX, getTakeP or isArrange, whose bodies do more than compute one value. In getRYX the n2 index local stays, because it is used twice in the expression. Only the trailing result local goes.

The one thing to check is that each inlined expression has exactly the type the local had, so that no implicit conversion shifts. The locals were declared with the method's own return type (int, int[], byte), so returning the expression directly converts to the same type.

The two places that deserve care are casts and byte-returning methods. isNonPlacementFromNo and isNonPurchaseFromNo return byte, and the callees already return byte, so nothing changes. getMaxSP_um multiplies by 2000 in int arithmetic, exactly as before, and any overflow behaviour is identical. In getVY and getVX a stray double space after return is harmless, and I'll leave it rather than widen the change.

Evaluation order is unaffected because each method holds a single expression. Methods such as getRCYX call getRYX twice, and getVector calls it twice, in the same order as before.

The same cleanup applies to the sibling classes with the same idiom. In Station that covers addForm, addStBuild, the getName overloads, getName_Form, the min return in getStIndexNeighbor, searchStIndexNeighbor and size. In Rail it covers diffAngle360, the getAngle360 overloads, the eraseRepeat return and searchRailEnd. Form gets the m_DD read and the size and remove overloads, StBuild gets remove, Building and Bunki get size and searchIndex, and MainCanvas gets its coordinate-conversion helpers. In Form's m_DD accessor the resize guard must stay ahead of the return. In MainCanvas, getRYfromSY and getSYfromRY reassign their parameter before the final line, so only the last local folds away and the steps above it stay. Long arithmetic in getUfM and getUfR keeps its L suffixes, so the widening is preserved. Other files probably carry the same pattern and deserve a sweep with the same care.

Behaviour should be bit-for-bit identical, so the test is regression rather than new coverage. A spot test should pin that Train.getMaxSP_km, getRCY, getRCX, getAngle16 and size return the same values as before for a few seeded train states. MainCanvas's coordinate conversions should round-trip the same way. Beyond that, a clean compile and an unchanged game simulation over a fixed run are the real checks.